The `init` method of `CMessageFrame` takes parameters named `id`, `i` and `n`, which say nothing about what they hold. Someone reading the method has to trace every use to find that `i` is the message text or code and `n` is the message number. Give the parameters descriptive names so the method reads clearly. Its behaviour and signature order stay exactly as they are.

Right now `init(string id, string i, int n)` does several things with two opaque names. It stores `n` into `messagenumber` and uses it to rename the "button" child so a click handler can tell which message it belongs to. It stores `i` into `servicemessage` and compares it against "11" and "12" to pick localized gift texts. Otherwise it writes `i` verbatim into the "message" TextMesh. Naming `i` like a loop index and `n` like a count is misleading, so I'm renaming them to `text` and `number`. `id` already says what it is and stays.

This is a pure rename inside the method body. Positional callers are unaffected because the order and types don't change. I'd still check the project for any caller using named arguments (`i:` or `n:`), since those would break. I'm avoiding a deeper refactor, such as pulling the "11"/"12" language branches into a helper, to keep the change trivially reviewable. Nothing new needs testing beyond confirming the project still compiles and messages render as before.